When a device has pages on both sides, opening Fluidic Setup for the first time changes the method. Steps already entered for the chosen sides, such as inlet, column and detector steps, get lost. Entering Fluidic Setup should leave those steps as they are.

Today, the first time the sides are needed, the code works out which side boxes are in use. It falls back to the visible boxes if none is in use. It sets m_SidesKnown first and then assigns UsedSide. The UsedSide setter checks m_SideBoxes[0] and then m_SideBoxes[1], one after the other. Each Checked change probably fires SideChanged while the sides are already marked known. So after the first box alone, the other side counts as unused, its pages are hidden and their steps are dropped before the second box is checked.

The fix is to set the boxes while m_SidesKnown is still false, so SideChanged probably returns early. Only then do I set the flag and call ApplySide once for the whole choice. The setter goes away, since its per-box order is exactly the problem. A test should enter steps on both sides (FrontInlet, FID_1, BackInlet, BackColumn, TCD_2), open Fluidic Setup and assert the method text is unchanged.